The data contract classes in WebServices100.Model.DataContract each bring in the shared PropertyChangedEventArgsCache under a different using alias. One file calls it ModelPropertyChangedEventArgs, another EventArgsCache, another PropertyChange, and one uses the single letter b. Every class already lives in the same namespace as the cache, so none of these aliases is needed. The result is that the same cached event args look different from file to file, and a text search for the real type misses most call sites. I want every property setter to name the cache by its real type name. Change notification behaviour must not change.

Every setter in these classes follows one pattern. It returns early if the new value equals the current one, then assigns the field, then raises a change notification. The notification passes a cached PropertyChangedEventArgs instance from PropertyChangedEventArgsCache. In this file the setters of IdEcriture, Debut, Fin, Reviseur, Commentaire, Controleur, DateRevision, DateControle, DateCreation, DateModification and UtilisateurCreateur all call registreRevision.OnPropertyChanged. They pass the cached args through an alias declared at the top, ModelPropertyChangedEventArgs. The comparisons differ by type: equality for the id, DateTime.Equals for dates, and string.Equals with StringComparison.Ordinal for strings. None of that is part of this task.

The problem is cosmetic but real. The alias names point to the cache type, PropertyChangedEventArgsCache, which is declared in the same namespace, WebServices100.Model.DataContract. So plain name lookup already finds it and the alias adds nothing. The name ModelPropertyChangedEventArgs also reads as if it were an EventArgs type rather than a cache that holds instances. Across files the alias names differ, and b in particular tells the reader nothing. Searching for PropertyChangedEventArgsCache finds the declarations but not the call sites.

I considered two other routes. I could keep one alias and apply it everywhere, or rename the cache type to something shorter. The first still adds a name for something that needs none. The second touches the type's declaration and every consumer, and gives a shorter name only for its own sake. Using the real type name directly is the least surprising choice. Since the namespace matches, no using directive is needed at all. So I drop the alias line and keep the other usings as they are. System, System.ComponentModel, System.Diagnostics and System.Runtime.Serialization stay, because the class may still rely on them for attributes or DateTime.

One edge case needs care. I have to confirm that nothing in each file or its enclosing types declares a member or nested type named PropertyChangedEventArgsCache. Such a member would shadow the namespace-level type and change what the unqualified name resolves to. I also need to check that every alias use in a file is replaced, because a leftover reference to a removed alias breaks the build. The member names themselves stay exactly as before: IdEcriture, Debut, Fin and the rest. So each setter keeps passing the same cached instance and raises the same PropertyName it did before.

The same edit applies to the sibling data contract files that used EventArgsCache, b and PropertyChange. Each of those loses its alias and calls the cache by its real type name. Other classes in the namespace probably follow the same pattern and still need a look, so I will search for every using alias that targets WebServices100.Model.DataContract.PropertyChangedEventArgsCache. I will also keep the indentation style of each file intact: two spaces here, four spaces or tabs in the others.

This is a pure rename, so a successful compile is the main check. A focused test still helps. It would set each property to a new value and assert that PropertyChanged fires once with the expected PropertyName. It would also set the same value again and assert that no event fires. Where the args are meant to be cached, the test can assert reference equality with the matching PropertyChangedEventArgsCache field, which guards against a future edit that swaps in a fresh instance.